With autoTestingMode on, the game is supposed to play itself from the menu through to the home base. Right now autotest tasks on panels hidden beneath the top one can still be picked, so the bot taps on screens the player can't see and stalls or wanders. Only what is visible should be driven.

Right now the controller collects every AutotestTask from FindObjectsOfType that is isActiveAndEnabled, then picks one at random and queues its actions. Panels that sit under the top panel stay active, though, so their tasks pass that filter and can be chosen. The bot then acts on a screen that is covered, and it probably never reaches the next panel in a dependable way. Checking only isActiveAndEnabled can't tell covered from visible. The fix is to get MenuController.instance.topPanel() and keep only the tasks whose GetComponentInParent<PanelMover>() is that panel.

There are edge cases. A task that has no PanelMover parent, which probably means a world-object task, gives null and is now skipped unless topPanel() is also null. I still need to check what topPanel() returns when nothing is showing. A test should boot the game with autoTestingMode set, seed Random, and run the player loop until HomeBase is showing. It should assert that LogoPanel was shown along the way and that no errors were logged.